The managed OCA data-type wrappers such as OcaBitstring, OcaBlob, OcaClassID and OcaPositionDescriptor publicly expose their native struct pointers. Their public surface, the op_Implicit accessor and the explicit conversion from a pointer, names types from the global native layer. Their array-copy calls also go through several different helper classes. The public API should stop leaking native pointer types, and the array helpers should be unified.

Today OcaBitstring has a public op_Implicit that returns a global::OcaBitstring* and a public explicit operator that takes a global::OcaBitstring* and wraps it. That ties every public consumer to the global native struct, which is an internal struct. The byte-array constructor calls ArrayHelper.CastArray, and the bytes accessor copies through BufferHelper.Copy. The sibling types each use their own differently named helper for the same job. I make op_Implicit internal, because only code inside the assembly needs the raw pointer. The explicit conversion stays public so callers can still wrap a pointer they hold, but its parameter becomes void*, and I cast to global::OcaBitstring* before calling the private pointer constructor. I prefer this to dropping the conversion entirely, because that would break any caller that constructs wrappers from native memory.

For the copies I route both call sites through ByteArrayCasts, which provides CastArray and Copy(byte*, int). The same edits are needed in OcaBlob, OcaClassID, which uses ArrayCasting for ushort data, and OcaPositionDescriptor, which uses FloatArrayCasts for float data. The void* overload accepts any pointer, so passing the wrong struct is no longer a compile error. A test should convert through void* and back and confirm equality. It should also check that the bytes accessor returns a managed copy whose length equals NrBytes and that is unaffected by later SetBitstringBit calls.